Opening gateway connections, plain or TLS, one after another slowly leaks file-system watchers. Each connection reads appsettings.json with reload-on-change enabled, which is the default, and every read leaves a watcher on the file that is never released. The machine caps how many watchers a process may hold, so a long-running client eventually fails. Opening and closing connections should leave the watcher count flat.

Every settings read, in Connect, in the SSL connection and pool constructors, in the connection's Initialize, and in the other constructor further down that reads CtgSslProtocols, builds a fresh ConfigurationBuilder with SetBasePath and AddJsonFile, passing reloadOnChange from getCtgreloadonchange(). SetBasePath lets the builder create its own PhysicalFileProvider. With reloading on, that provider starts a watcher, and because the configuration root is thrown away without being disposed, the watcher stays alive. I could turn off reloadOnChange, but that setting belongs to the user. I could cache one configuration, but that changes when values get re-read. Instead I create a PhysicalFileProvider on the current directory, hand it over with SetFileProvider, and dispose it with a using declaration. The read happens in the same scope, so the provider and any watcher go away when the method returns or throws, and the lookup directory stays the same.

The test first asserts that reloading is on, so that it really exercises the watcher path. It counts the process's inotify descriptors under /proc/self/fd, then opens and closes 20 plain and 20 TLS connections, and requires the count to rise by no more than two from where it started. This check is Linux-specific, which fits where the limit applies.